The bullet bounce and reflect code in EnvBulletBase uses a local variable called `v34`. The name says nothing about what the vector represents, which makes the ground bounce and the reflection logic hard to follow. These locals should get descriptive names, and behaviour must stay exactly the same.

In the ground-hit branch, when `_firstHit` is false, the code copies `transform.forward` into `v34`. It flips its y component, halves `_curSpeed`, and applies `v34 * _curSpeed` as a VelocityChange force. The other method sets `_firstHit`, flips the z component of the same kind of copy, halves the speed and applies the force the same way. The name `v34` is opaque, and the reason for the name is unclear. A reader has to work out from the flipped axis that one vector is a bounce off the ground and the other is a reflection.

I'll rename them to `bounceDirection` and `reflectDirection`. I'm not folding them into a shared helper, because these locals are scoped to their own methods and the request is readability only. Every use sits inside its method, so nothing else needs to change. The arithmetic, the `_curSpeed` halving and the force mode all stay the same. A test can pin down that the resulting velocity after a ground hit and after a reflect is identical to before.